The login/config test only checks that clan config info loads. It never checks which configs the client requests from the server. A regression in how GET_CONFIG requests are sent could go unnoticed. The test should confirm that every config the fake server holds is requested exactly once by name.

The test logs in against a fake server. It asserts that the profile ID and name match and that `VConfigs.Instance.GetClansGeneralInfo()` is non-null. It then walks `server.World.Configs.Keys` and presumably checks the files written under `Application.persistentDataPath`. None of this pins down the request side. The client could ask for the wrong names, or send the request under a different operation number. Some configs would then come back missing, and the non-null check on one config would not catch it.

I'll add an assertion comparing two sorted sequences. One is the fake world's config keys. The other is the `CONFIG_NAME` string from each request the server recorded under `OperationCode.GetConfig`. Sorting both sides avoids depending on request order. Using `Assert.Equal` on sequences also catches duplicates or extra requests. This relies on the server having a `RequestsOf` helper that returns parameter dictionaries; I still need to check that it exists. A short comment will record the expected operation number and reply keys.